The two weekly reports, weekly hours and weekly days, each build their printable flow document with a private helper in this class. That helper copies report-document setup found elsewhere: font size, weight and family from the settings, plus the background. It should go, so the weekly reports share the common report-document construction and stay consistent with the other reports when the styling changes.

Today myGetFlowDocument_WochenStunden and myGetFlowDocument_WochenBericht pass their filled Table to a private myGetFlowDocument. That helper creates a FlowDocument, reads a ClassBrushes instance for dFontSizeBericht, fontWeight and flowDoc_Background, sets the font family from ClassSettings.doGetSchriftart(), and adds the single table. Its own summary says it works like ClassKostenstelle.myGetFlowDocument_ArbGang, so the code itself admits the duplication. The same cleanup is going on in other places, where a page header is being folded into shared code and a SQL listing is being removed. I'll call ClassStdAuftrag.doGetFlowDocument with the table and delete the private helper. Pointing at the Kostenstelle method would not work, because it builds its own table rather than taking one in.

I still need to check that ClassStdAuftrag.doGetFlowDocument is static and accessible from here. I also need to check that it sets exactly the same properties, especially the background, which the old helper set after adding the table. If it leaves the background out or adds extra blocks, the weekly reports would change how they look. A test should confirm that both weekly reports still return a document with one table block and the configured font size, weight, family and background.